Computing the hash code of an export settings object throws when Separator is null. Validate treats a null Separator as fine when there is only a single header column, so such an otherwise-valid settings object cannot be hashed or used as a dictionary key. Hashing should succeed in that case.

GetHashCode starts from FileExtensions and folds in SplitLines, Separator, LineLength, SequenceColumn and HeaderColumns, each with a multiply by 643 and an XOR. SequenceColumn and HeaderColumns are already guarded against null and contribute 0. Separator is not guarded and calls GetHashCode directly. The old comment says this throws on null, and Validate does not prevent it. A null Separator is legitimate for a single header column, so the unguarded call is a real bug, not just a theoretical gap.

I'll use the same ternary pattern the neighbouring fields use, with null contributing 0, and update the comment to say why null is allowed. Equality probably already treats two null Separators as equal, but I still need to check that, so hash and equals stay consistent. A test should hash a settings object with a null Separator and one header column without throwing. It should also confirm that two such equal instances produce the same hash.